When rank achievement tasks are restored from saved data, each task's parameter is re-read from the rank achievements table. If several rows for the current rank share the same type, the last row wins, so a task can get the wrong row's parameter. The row whose id matches the saved task should be preferred.

In the main-mode branch of Deserialize, each restored task's parameter is looked up by scanning DataTables.instance.rankAchievements. Any row whose rank equals data.currentRank and whose type equals taskData.task.type overwrites the parameter. When a rank has two tasks of the same type with different parameters, both restored tasks end up with the last row's value. The saved task already carries its id, so the id can tell the rows apart.

I want to keep the single pass and the old fallback, not filter by id alone. If no row's id matches, for example after the table changes, the last row with the same rank and type should still win. So I keep a flag for whether an id match has been found. Before an id match, any rank and type match overwrites. After one, only rows with the same id may overwrite. The doc comment needs updating to match. A test should cover two rows of the same type at one rank, checking that each restored task gets its own parameter, and should also check that the last-row fallback still works when no id matches.